The chat service keeps the mapped connection id in a field it never uses, and its disconnect method claims to forget a live connection mapped on the server when it only clears that local value. The chat is fetched over HTTP, so the service should stop pretending to hold or end a connection. Its documentation should say what it really does.

Today, SendConnectionIdForMapping awaits chatServiceAgent.SendConnectionIdForMapping and stores the id in a private connectionId field when the mapping succeeds, or null when it fails. DisconnectChatConnection only sets that field back to null, and the static DisableChatService calls it before dropping chatService. Nothing in this class seems to read connectionId, so it is probably dead state. The summary on DisconnectChatConnection overstates what happens, because no server-side mapping is touched. The service has no live connection of its own; messages come over HTTP.

I'll remove the field. SendConnectionIdForMapping can then return the agent's task directly, without async/await, since there is nothing left to do after the call. I'll keep DisconnectChatConnection as a public empty method, because other code may still call it. I'll reword its summary to say there is nothing to end, and I still need to check those callers. DisableChatService no longer needs to call it and simply nulls chatService. A test should confirm that SendConnectionIdForMapping passes the agent's true or false through unchanged, and that DisableChatService clears the instance without throwing.